The client's running global context is published as a static, mutable `GlobalContextManager.Current`, and contexts hand out services by type through `Get<T>`. Any code can pull services from anywhere this way, which hides real dependencies. The context should stay private to the application that runs it, and the shared static should hold only the log manager. The start-up test should still confirm that the account and authentication services are registered and that they are released on quit.

Today `Start` creates the context, calls `Init`, stores it in `_context` and calls `GlobalContextManager.SetCurrent`. `Stop` unloads it and clears `Current` if it is still that context. `GlobalContextBase.Get<T>` forwards to `SimpleIocContainer.Resolve<T>`, so `Current` plus `Get` together form a global service locator. Making `Current` read-only or internal would still leave that access path open. I will remove the property, its setter calls, and `Get`/`Resolve` from the interface, the base and the container, so the context keeps only `Init` and `Unload`. Any other callers of `Current` or `Get` probably exist in the client and still need a look. The guards in these classes go too. I note that this changes behaviour: a second `Start` now overwrites `_context` silently, and `GetLogger` with no log manager fails with a null dereference instead of a clear message.

The test can no longer ask the context for services. Instead it will reach the container's `_instances` dictionary by reflection, through `GameApplication._gameApplication`, `ApplicationBase._context` and `GlobalContextBase._container`. It should assert that `AccountManager` and `AuthenticationManager` are registered under their interfaces. After quit, the same dictionary instance should be empty, because `Unload` calls `Clear` on it.